The shared HTTP client used for inference and Core calls has no timeout at all, so a hung backend can stall a request forever. Requests should give up after a bounded wait, while long streamed inference and slow first tokens on long prompts keep working.

Right now the single HttpClient used for inference and for the Core is built with Timeout set to InfiniteTimeSpan. The reasoning behind that was that streams may run long. But it also means any call, whether a Core request or the initial inference request, can wait forever if the other side never answers. HttpClient.Timeout only covers the request up to the point the response is returned. With streamed reading, that point is when the headers arrive, and the body read afterwards is outside the timeout. So a finite timeout does not cut off a long stream.

I'm setting it to five minutes rather than something short. With a long prompt, the backend may take minutes before it sends headers or the first token, and those minutes do count against the timeout. This assumes the inference callers really do read with response-headers-read completion, and I still need to check that, because a fully buffered call would be capped at five minutes. A test should confirm that a stream running past the timeout still completes and that an unresponsive endpoint now fails.